When a wicket falls on the last ball of an over, the match has to do two things in order: bring in the new batsman, then move to the bowler-change screen. Nothing checks that this sequence works. The over-change screen must mark the bowler who just finished as "NA", and tapping him must not select him. Once a new bowler is confirmed, play should resume with a different bowler. A wicket in the middle of the following over should only bring in the batsman, then go straight back to play.

The existing match-start tests cover the opening screens and the first ball, but not an over that ends on a wicket. That is where the new-batsman step and the over-change step meet. I want an end-to-end test that bowls a full over through the real input path. To keep it readable I'll add a small helper that bowls one delivery: tap the marker, stop the needle before the no-ball zone, pick a yorker, release, then touch whatever the ball should meet. The needle moves on Mathf.PingPong over Time.time. I step a wait forward in 0.02 increments until the value, with one extra step of margin, is at or below 0.5, then pass that wait to the runner. The number must be formatted with CultureInfo.InvariantCulture, because a comma decimal separator would break the "wait" command on some machines.

The test bowls five balls that the keeper takes on the body, tapping through after each. The sixth hits the stumps. After two confirm taps, the state should be PRE_INNING_OVER_CHANGE and "NA" should be visible. A tap on the first bowler followed by a confirm should return to INGAME with a bowler object that is not the same as before. A second stumps delivery inside the new over should leave the game INGAME with WicketCount at 2.

The test scene setup also needs the umpire's idleAnimationSpeed set to 1. The umpire signals after a wicket, and with the speed left unset the flow could probably stall. That part still needs a look.